Two dialogs let users enter names that break things later. In the new-document dialog, the title can contain characters that cannot appear in a file name, such as slashes, colons, question marks or dots, and the title is probably used to name files on disk. Such characters should be refused as they are typed, and dots in a pasted title should be dropped when it is saved. In the voice dialog, modifying an existing voice currently lets its given name be changed, so a voice can be renamed. Only the voice's other settings should be editable there.

Today Frm_new's OK handler trims textBox_Title and, if the result is non-empty, writes it into the Title node of documentSettingsXml as is. The title box has no key filter, so anything goes in. On the voice side, Frm_voiceadd_or_modify fills textBox_GivenName from the selected voice and leaves it editable. The existing dialog test even relies on this: it renames "Ági" to "Ágnes" and checks the old node is gone.

For the title I'll add a KeyPress handler on textBox_Title, wired in the designer file. It beeps and marks the key handled when the character is in a fixed list of characters that are not allowed. A key filter does nothing for pasted text, so the OK handler also strips dots before trimming, and uses the same stripped text in both the emptiness check and the assignment. That way a title made only of dots counts as empty and the default is kept. I'm only stripping dots on save, not the whole list. Other pasted characters still get through, so that gap stays open for now. Dots matter most because "1. fejezet" is a natural title that would otherwise add a stray extension-like dot.

For the voice, setting textBox_GivenName.ReadOnly when an existing voice is loaded is the simplest fix. The given name is the key the XML is looked up by, so freezing it keeps modify from turning into rename. The add path leaves the box editable, so the duplicate-name and empty-name refusal checks still apply to adds.

Tests: the modify test must now check ReadOnly, keep the name "Ági", and assert that Rate becomes -4 and SapiName "Gábor" on that node. A new test builds Frm_new and invokes the protected OnKeyPress through reflection with '/', then asserts Handled. It then sets the text to "1. fejezet", clicks OK, and expects "1 fejezet". Afterward it resets the Title to "Névtelen" so shared static state doesn't leak into other tests. Res becomes internal so other test classes can reuse it.